The recharge/VIP screen no longer builds against the current client library. Several shared enums have renamed members: the success error code, the Lenovo and Aibei login SDK types, and the fixed order type. EventSenders is also no longer a namespace that can be imported. The screen needs to compile and behave as before.

Separately, the refresh of monthly-card remaining days goes wrong once the list has scrolled. The wrong rows get updated, or the refresh fails outright. Every visible card should show its correct remaining days whatever the scroll position.

The screen refers to names that the library around it has dropped. It compares error codes against GameErrorCode.Success in GetPaySecretAndPayCallback and GetCardValidTimeCallBack. It switches on LoginSdkTypes.Lenovo and LoginSdkTypes.Aibei when it picks the wares id, and it checks OrderType.Fix in the Mol rate branch of CallSdkPay. It also imports Dalnolio.Daldedor.ClientLibrary.Core.Events.EventSenders as a namespace. Other files already use GameErrorCode.Ok, and they either use static EventSenders or qualify it as EventSenders.LogicEventHolder, so EventSenders is now a class. Here I only map the old names to the current ones: Ok, AndroidLenovo, AndroidAibei and Fixed, plus a using static import. The aibei box cases stay as they are. These are pure renames, so the branch behaviour should not change. I still need to confirm in the enum definitions that AndroidLenovo and AndroidAibei are exactly the old Lenovo and Aibei values, and not new entries next to them.

The real bug is in the else branch of GetCardValidTimeCallBack. It takes minItemIndex and maxItemIndex from GetItemIndexMinInView and GetItemIndexMaxInView, which are item indexes. It then loops i over that range, passes i to GetItemIndexByCell as if it were a cell index, and writes to _rechargeItems[i]. The existing comment even warns that the two must refer to the same range, and they don't. At the top of the list the two ranges may happen to line up. After scrolling, the item range moves past the cell count. Then GetItemIndexByCell gets out-of-range cells, and _rechargeItems[i] can throw or hit the wrong row.

I will loop over cells instead, from 0 to below UwciExt.GetCellNum(). For each cell I map to the item index it currently shows, skip it when that is -1, and update _rechargeItems at the cell position. I considered keeping the min/max item range and converting it back to cells. That needs a reverse lookup the wrapper probably does not offer, and the cell loop already covers everything on screen. Once the two helpers are unused I can drop them from this method, along with the now-false comment.

Edge cases come next. Cells that are pooled but not showing an item return -1 and are skipped, as before. A product with no entry in the new _cardValidDays map still gets zero days. The loop is only correct if _rechargeItems has one entry per cell, in cell order. It is indexed by i in the same way it was before, but I should confirm the array length matches GetCellNum and does not grow with the item count.

A test should fill the list with more products than cells and scroll it partway. Then it should fire the valid-days callback and check that each visible cell shows the days for the product it displays, with nothing thrown. A second case should check that products missing from the map show zero. Beyond that, the project needs a build check that the renamed enum members resolve everywhere in this file.